The game mode code has misspelled identifiers. The enemy naming counter in the shared game mode base is spelled `enemiyCounter`, and the survival corpse-cleanup logic has a local called `timeSinceLase`. These typos make the code harder to read and search. Rename them to the correct spellings without changing behaviour.

In SurvivalGM's cleanup loop, the time since a dead actor was last hit sits in a local named `timeSinceLase`. That value is then checked against 10 seconds, together with visibility and a squared camera distance over 100. Renaming it to `timeSinceLastHit` is purely local and leaves the condition as it is. The spawn code names each enemy "Enemy_" plus `enemiyCounter++`. That field is a protected int declared in GameModeBase, so I can't rename it in SurvivalGM alone.

The field has to be renamed to `enemyCounter` in GameModeBase. Every subclass that reads it, including SlapFestGM and FreeroamGM, has to change in the same edit or the build breaks. I'll search the whole project for `enemiyCounter` to catch any other users as well. The prefix and the post-increment stay the same, so enemy names come out exactly as before. A check should confirm that the project compiles, that spawned enemies still get sequential "Enemy_" names, and that corpse despawn timing is unchanged.